The Machine Info settings screen has a row labelled as the built-in type, but it shows the device's name instead of its built-in type. A device started with a built-in type such as MTKArgon should show a readable label like "Argon - MTK" there. When no device info exists, the row should still show "not available".

Today the BuiltInType entry in the equipment info view model takes its value from deviceInfo?.DeviceName and falls back to notAvailable. So the row under settings_secret_settings_builtin shows whatever the device calls itself, not the built-in type that was configured. The device info already carries a BuiltInType value. I want to show that, formatted with ToFriendlyString so the user sees something like "Argon - MTK" and not the raw enum name. That extension probably lives in the FitPro equipment data objects namespace, so I need to import it here. The null-conditional chain still falls through to notAvailable when deviceInfo is null. I should check whether ToFriendlyString can ever return null for an unknown value.

The neighbouring rows use ToLegalString for the attached machine type. That method belongs to a different type, so the friendly-string helper is the one that fits here. For the test, the Android host run started with --built-in MTKArgon should assert that the MachineInfoView output contains "Argon - MTK" as a shown value.